The names that GetToolTypeAsString gives for EDGELOCATOR and BLOBLOCATOR are not keys in the coding table, so passing them to GetByte fails instead of returning a code. Every tool-type name it returns should convert back to its code through GetByte.

Right now GetToolTypeAsString returns "EDGELOCATOR" and "BLOBLOCATOR" for those two types, and its own summary admits that GetByte cannot turn them back into a code. Since GetByte throws a NullReferenceException on an unknown name, any caller that formats a tool type and then encodes it breaks for these two. These locators share their codes with POSITIONLOCATOR and WIDTHLOCATOR, so I return those existing table keys rather than add new name entries that would only be aliases. The catch is that the string no longer tells an edge locator from a position locator. Whatever compares the result against "EDGELOCATOR", or feeds it to GetToolTypeFromString, still needs a look. I also update the summary to match.

A test should assert that GetByte applied to the name for BLOBLOCATOR gives 11. The same round-trip problem shows up in the output-logic codes, which the coding table moves to 20–27 at the same time. A matching XNOR round-trip check covers that.